In a net (server-driven) battle, the skill bar stays empty because it never receives the skill keys the server assigned to the role. Only the other battle path fills the bar. Net battles should show the role's server-given skills on the bar so the player can use them.

The method that prepares the skill bar has a branch that builds skill data and stores it in UserData under NotiFyStatus.SKILLKEY with SetAttribute. That branch runs only for the non-net case. When the condition fails there is no else, so the net battle's SkillBar gets nothing. The server probably writes the role's keys into that same SKILLKEY attribute, so the data already exists and only needs to be pushed to the bar. I'm adding an else that reads SKILLKEY back as a List of SkillBarHud.SkillData and calls HudManagerU.Instance.SkillBar.InitSkillOne for each entry.

I'm reusing the stored attribute rather than rebuilding keys from local config, because the net battle has to reflect what the server granted. The cast with "as" may return null if the attribute was never set or holds some other type, so I guard against that and leave the bar empty in that case. I still need to check whether the attribute can be stale from a previous battle when this runs. A test should confirm that a net battle with SKILLKEY set fills one slot per entry, and that a missing SKILLKEY causes no exception.